Form_Eredmenylista wires its Click and KeyDown events to handlers named Form_Nevjegy_Click and Form_Nevjegy_KeyDown. Those names point to a different form, which misleads anyone reading or maintaining the code. The handler names should match the form they belong to.

Form_Eredmenylista subscribes Click and KeyDown to Form_Nevjegy_Click and Form_Nevjegy_KeyDown. Both handlers just call Close(). The names probably come from copying the Nevjegy form. They compile and behave correctly, but a reader looking for the results-list logic lands on names that suggest the about form. I'll rename them to Form_Eredmenylista_Click and Form_Eredmenylista_KeyDown, which follows the Form_X_Event pattern already used by Form_Eredmenylista_Shown. I'm doing the same cleanup on the other forms that reuse Form_Betolt_Shown, and on pcbBetolt_Click.

The event subscriptions in InitializeComponent have to change in the same edit, or the build breaks. Behaviour stays the same: any click or key still closes the form. It's worth checking whether any other code refers to the old method names by string or through designer metadata. A quick manual check is enough: open the list, then click and press a key, and confirm it closes both ways.